When the stored member defect data is collected, only one image per defect is kept. If a defect has several images, every image except the last is dropped, so those pictures are lost from whatever is later restored or sent from this collection. Every image with a stored image string should be kept, for every defect. Defects with no images, and images with nothing stored, should still add nothing. Separately, reading the backed-up user info should not fail if the stored value is missing. It should fall back the same way it does for an empty value.

Today the defect loop calls GetImageString once per defect. That helper walks defect.DefectImages and overwrites one KeyValuePair on each pass, so it returns only the last image's ImageId and its GetStringFor value. When there are no images it returns the default pair, with a null key and a null value, which the IsNullOrEmpty check then skips. So the loss comes from the one-pair return type. Nothing downstream causes it. I could make the helper return a collection, but it has no other job, and a per-defect loop inline is simpler. I'll inline the work: skip a defect when it or its DefectImages is null, then add one entry per image whose stored string is not empty. After that the helper has nothing left to do, so I'll delete it. I'll keep the existing comment, since it still holds.

The user-info line has a related weakness. The comment says GetSensitiveInfo returns an empty string when nothing is stored, and the ?. chains handle the null result of deserializing that. But JsonConvert.DeserializeObject throws on a null argument, so if GetSensitiveInfo can ever return null, this throws before the fallbacks run. Adding a ?? string.Empty costs nothing and turns null into the empty case the comment already describes.

For edge cases: an empty DefectImages list now just adds nothing. The ImageIds are dictionary keys and go in with Add, so two images sharing an ImageId, within one defect or across defects, would throw. Before, that could only happen across defects. I should check whether ImageIds are unique. A test should cover several cases. A defect with three stored images should give three entries. A null defect and a defect with null DefectImages should both be skipped. An image with no stored string should be left out. A missing userInfo value should give an empty memberId and no exception.